The card setup loop in the challenge popup is hard to read because its locals have meaningless names: a counter called num, the card's component called component, the lock result called flag, and a throwaway array componentsInChildren. Anyone tracing how a challenge card is filled, locked or hidden during the tutorial has to decode these first. I want the loop to read clearly with descriptive names, with no change at all in behaviour, as part of the same naming cleanup going on across the other UI classes.

Right now the loop walks MultiplayerStackData.Instance.AvailableMatches and uses an int num to index into this.challengeItems. For each match it names the card after the match Id and fetches a ChallengeItem called component from it. It sets the match data and challenge name, stores ShouldLockChallenge in flag, and calls SetLocked(flag). When the card is not locked it calls SetAvailable with HasEnoughPogs. It then sets up profile pictures and appends the card name to every Button found in children, inactive ones included, collecting them first into componentsInChildren. While the tutorial is incomplete it hides BottomPanel and NotEnoughCapsButton. The logic is fine. Only the names get in the way.

I'll rename num to cardIndex, component to card, and flag to locked. The Button array is used only once, so I'll put GetComponentsInChildren<Button>(true) straight into the foreach. That keeps the include-inactive argument as it is. I considered also removing the redundant GetComponent<ChallengeItem>() on something that is already a ChallengeItem. I'm leaving it in, because this pass is meant to be a pure rename. The order of calls has to stay exactly the same: SetLocked before SetAvailable, because of how the bottom panel is hidden and then shown again, and the tutorial hiding last. The existing comments stay attached to the same statements.

The same kind of renaming is happening in ChallengeItem, ChatPanel, CollectionSummary and other files, so I'll keep the style consistent across them. There is no behaviour to test here beyond what already exists. A check that the cards still show the same lock and available state, the same button names such as PlayButton.<id>, and the same tutorial hiding as before would confirm the refactor is neutral.